The player's trigger handling, and another collision script that reacts to items and enemies, compare collider tags against string literals typed inline, such as "ItemGame", "Enemy", "EnemyHead", "Trap", "Finish", "Out", "GateItem", "BrickPlatform" and "Lever". A typo in any of them fails silently and the interaction simply never fires, and renaming a tag means hunting through scripts by hand. Tag names should be defined once and referenced from a shared place, so mistakes surface at compile time and the existing gameplay behaviour stays exactly as it is.

In OnTriggerEnter2D the player walks an if/else-if chain over collider tags. Items get Action(true), gate items get Action(), traps and enemies cost a life, Finish calls FinishGate.Action, Out calls Death, enemy heads bounce the player and kill the parent enemy, brick platforms call BrickPlatform.Action, and levers call Lever.Enable. The exit handler checks "ItemGame" again. Every check is a bare string, so the same literal appears in several places, and at least one other script repeats "ItemGame", "Enemy" and "EnemyHead". Nothing stops a misspelling, because CompareTag just returns false for a string that is a valid tag but the wrong one.

I'll add a static Tags holder of const strings in the Platform namespace and use it everywhere. Consts keep CompareTag's allocation-free path, and they behave the same as the literals. An enum with ToString would allocate and complicate things for no gain. Moving the if/else-if chain to a dictionary would also change more than I want. I'll name the item constant Tags.Item rather than ItemGame so it doesn't read like the component type, but its value must stay exactly "ItemGame" to match the tag in the project's Tag Manager. Every constant's value has to equal its old literal character for character, including "Out" and "BrickPlatform".

The order of the branches and what each one does stay the same; only the comparison operand changes. I'll update both the player script and the second collision script now. Other scripts that still compare tags as string literals probably exist and need a look. A test worth adding asserts that each Tags constant equals its expected string. Ideally it would also check that each is registered in UnityEditorInternal.InternalEditorUtility.tags, so a drift between code and project settings gets caught.